The leaderboard request kind (Global, GlobalAroundUser, Friends) can currently only be named through the high-scores interface type. Any code that wants to say which board it means has to go through that type, even when it has nothing else to do with it. We want the request kind to be a type of its own that any part of the game can refer to directly. That keeps leaderboard code readable and makes it easier to use elsewhere. The Steam high-scores class must behave exactly as before: same boards refreshed, same local score insertion, same fallback to Global.

The Steam class refers to the request kind through AaruHighScoresInterface.enum_LeaderBoardRequest in four places. The first is the upload result handler: when ScoreChanged is non-zero, it forces a refresh of the Global, GlobalAroundUser and Friends boards for the uploaded leaderboard. The second is the forced download coroutine, which reads the request type from the last item in downloadQue. The third is the parameter of evaluateDataRequest. The fourth is the three RecordTempScore calls, which insert the new time into the local boards before Steam confirms it. Oddly, the body of evaluateDataRequest already compares against plain enum_LeaderBoardRequest.Friends, so the short name already resolves inside this class. It probably comes in through inheritance.

The underlying need is that the request kind should stand alone rather than hang off the interface type. I plan to make enum_LeaderBoardRequest a top-level type. In this file the job is then to drop the AaruHighScoresInterface qualifier wherever it is used as a type or as a member prefix. The constants MAX_NUMBER_OF_LEADERBOARD_GLOBAL, MAX_NUMBER_OF_LEADERBOARD_GLOBALAROUND and MAX_NUMBER_OF_LEADERBOARD_FRIENDS are not part of this and stay qualified through the interface.

Leaving the nested enum in place and adding a using alias would look cheaper, but it hides the dependency instead of removing it. It also leaves two spellings of the same thing in the code base. Keeping a nested copy next to a new top-level one is worse. In C#, a nested type inherited from a base type is found before a type at namespace scope. Inside this class, the unqualified name would then keep binding to the nested enum, while outside callers would use the new one, and the two would not convert to each other. So the nested declaration has to go entirely, not just get a sibling. After that, both the unqualified uses already here and the ones I am writing bind to the same single type.

There are edge cases to keep in mind. evaluateDataRequest starts from LeaderboardDataRequest.Global and only overrides it for matched kinds. That fallback must survive untouched, since only the parameter's type spelling changes. The coroutine still depends on the caller having put the wanted board last in downloadQue before starting. I am not changing that contract, and the tempRequest local only changes its declared type name. If the enum's values or order were altered during the move, anything storing them as integers would silently shift. So I will move the declaration as it is, keeping the same member names in the same order. Whether any save data or serialized settings hold this enum still needs a look.

Outside this file, every other implementation of AaruHighScoresInterface and every caller that writes the qualified form will stop compiling once the nested type is removed. Those need the same short-name treatment. The compiler will list them, and I will sweep the whole project instead of trusting a text search. The interface's own member signatures that mention the request kind need updating in the same step, so that the overrides here still match.

A test should pin down behaviour, not spelling. After an upload whose result reports a changed score, ForceUpdateLeaderBoard should be called once each for Global, GlobalAroundUser and Friends with the board's name. evaluateDataRequest should map Friends to the Steam friends request and fall back to Global for anything it does not match. Recording a score should put it into all three local boards, each capped by its matching constant. Beyond that, a clean build with no remaining qualified references is the main check.